The economy tests for resource nodes assume the interaction component sits on the node's root object and that a harvested tree can still be clicked as a stump, which just yields nothing. That no longer matches how nodes should behave: interaction belongs to the visual for the current growth stage, and a stump or young sapling should offer no interaction at all until the tree has grown back. The tests should reflect that, so they keep passing against the intended behavior and catch a stump or sapling that wrongly becomes interactable.

Right now the tests fetch `InteractableObject` with `GetComponent` on the node's root, both to check that every node is inited and to drive `Interact` on the tree and the bush. The tree test also interacts with the tree a second time after harvesting and checks that `Wood()` stays at 3, meaning it expects the stump to still be clickable and simply give nothing. Both assumptions conflict with nodes whose interactable belongs to the stage model, which is probably a child that gets swapped as the node grows. Since only this test file is touched, I'm probably aligning with prefab or data setup that already works this way, and I should confirm that before relying on it.

The fix is to look up the interactable with `GetComponentInChildren`, keeping the `GameObject` for the node itself because `ResourceNodeController` and its `Entity` still come from the root. I'm not keeping the second `Interact` with a plain child lookup: keeping `Interact` on a stump would need a component that shouldn't exist, so the test instead asserts the stump has no interactable. That is a stronger statement than "gives nothing".

Timing is the subtle part. Swapping the visual after harvest probably isn't immediate, so I run `TestGame.RunFrames(2)` before asserting that `GetComponentInChildren<InteractableObject>()` is null. Otherwise the check could see the pre-harvest child while it is being destroyed. After two `NextDay` calls the stump component is gone and `GrowStageComponent.Stage` is 0, and at that sapling stage there should still be no interactable. Two more days on, the grown tree should offer one again, and it must be inited, not just present.

So the tree test pins down the full cycle: harvest gives 3 wood and one collected event, the stump is not interactable, the sapling is not interactable, and the grown tree is interactable and inited. The bush test only needs the child lookup, because its harvest steps back a stage rather than producing a stump. The first test's `All(... IsInited)` check also moves to the child lookup. `AssertCleanLog` stays in place to catch errors from the visual swaps.